When the progression bar type is set to NOTHING, the in-game panel has no progression view, and several paths still use it anyway. Starting a bonus level shows its banner, and then calling OnGameHasStarted or forcing an integer progression step fails because nothing is there to update. Games that turn the progression display off should still get the bonus-level banner coming in and going out normally. A forced integer step should simply be ignored in that setup, as the float version already is for non-bar types.

The panel keeps a currentUiProgression reference and mostly calls it only after checking PROGRESSION_BAR_TYPE. A few places skip that check. When the game starts, it hides textLevel1 without a guard, and a comment there even says so. When the bonus banner is dismissed, it calls DOSetupForBonusLevel. The bonus-level setup path calls DOSetupForBonusLevel as well. The int overload of ForceProgression forwards with no check at all. With the NOTHING type, currentUiProgression is probably never assigned, so each of these hits a missing object.

For the three UI calls, I'll check the reference itself with Unity's implicit bool. That covers both an unassigned view and a destroyed one, and it doesn't tie these spots to the enum mapping. For ForceProgression(int), I'll follow the pattern of the float overload and check the type, skipping only when it is NOTHING. The float overload forwards only for BAR, but the int step is meaningful for the non-bar views, so it should still reach any of them. I need to update the summary comment above the overloads, which currently says the int overload has no type check.

The test should set PROGRESSION_BAR_TYPE to NOTHING and build the panel with an inactive fill image. It then runs DOUIBonusLevelAnimATSTART(true) and asserts the banner is active. After that it calls OnGameHasStarted(true) and ForceProgression(2), and asserts the banner is inactive once the fade finishes. The panel setup is shared with the existing fill-bar test. The banner needs a CanvasGroup, text and reflect parent, and useButtonToStart must be set, so I'll pull that into a helper.